In the trig solver form, clicking the Law of Sines or Law of Cosines button hides the menu and then leaves the user stuck on an empty form with no way back. Clicking Cotangent does the same and never explains cotangent. Each button should lead to a usable view with the return button in sight, and Cotangent should show its text and diagram.

Today LoS_Click and LoC_Click only call HideButtons, and so does cotBtn_Click. The form keeps whatever size it had, and menuBtn is never made visible. After those clicks the user has neither the menu nor a way to return to it. The other function handlers show a working pattern. They set triangleLabel's position and text, put a resource image in rtrianglePic, resize with FormSizeChange(600, 320) and show menuBtn. Cotangent should follow that pattern, using the Cotangent resource and a label reading "Cotangent is the reciprocal of Tangent, and is written as:". There is no text or diagram for the laws yet, so I resize them to the same view size and show only menuBtn. That way the button is inside the client area instead of off-screen at the menu's smaller size. I also update the summary comment above LoS_Click.

The tests should check that each law button hides the menu and shows menuBtn within the client height, and that clicking menuBtn brings the menu back. I reach the law buttons after visiting a view first, so the state left behind by a previous view is covered too. For cotangent, the tests should check that the label text starts with "Cotangent is", and that the picture is non-null and not the same image the secant view left behind. The client size should be 600 by 320.